The overlay tests read the live window's visualets in different ways, and some of those reads can break. Child marshals onto the window's thread. Designer enumerates the children with no protection at all. Comment retries only its own loop. A read that races with the animator thread changing the collection can throw and fail a test at random, and a test waiting for AttachNotify children has the same exposure. I want all of these reads to tolerate concurrent changes and behave the same way, so that tests stop failing intermittently.

Right now Child runs its query through Do, on the window's thread, and the comment says that thread adds and removes visualets. Comment wraps its whole body in a loop that catches InvalidOperationException and tries again, and its comment says the animator may change the children. So there are two different theories about who mutates the collection. Designer, which Comment calls, just runs OfType().LastOrDefault() on Motherlet.Children directly. A test that polls for AttachNotify through Live.Wait does the same, with no retry. Enumerating a list while another thread changes it can throw InvalidOperationException.

Comment already has a retry that works, so I'll pull it out into one public static helper, ChildrenOf<T>(Visualet). It materializes the filtered children with ToArray inside the try. Enumeration finishes inside the guarded block, and callers get back a snapshot they can query safely afterwards. If it returned a lazy enumerable instead, the throw would just move to the caller. Child, Designer and Comment will all use the helper. That removes Child's Do marshalling, since the retry now covers the case where the animator is the writer. The helper is static so the AttachNotify wait, in the other test file, can call it with Length instead of Count().

With this change Comment no longer retries the reflection lookup of virtwnd. That lookup doesn't enumerate anything, so it doesn't need the retry. The loop has no bound, which is fine in a test because a mutation only conflicts for a moment. The snapshot can be stale right away, but callers either poll through Live.Wait or expect a stable state. A good test is that the attach test, which waits for four AttachNotify children, passes repeatedly without intermittent exceptions.